The hashing methods in BraveRex.Serialize return the exception message in place of a hash whenever serialization fails. Callers then cannot tell an error string from a real fingerprint. Failures should reach the caller as exceptions, so that bad input never yields a plausible-looking hash.

Both hashing methods wrap their serialization in a try block. One of them starts with an XmlSerializer built from obj.GetType() and can take a namespace to exclude. Both catch SerializationException and then Exception, and return ex.Message as though it were the hash. A null obj therefore fails at GetType, and the caller gets a NullReferenceException message string typed the same as a valid hash. The existing comments admit this. That string could be stored or compared as a fingerprint with no sign that anything went wrong.

I'll rethrow with a bare `throw` in every catch. That keeps the original stack trace, which `throw ex` would reset. Wrapping the error in a custom exception type would mean a new type and a new contract, and that isn't needed. I could drop the catch blocks entirely, but keeping them with a rethrow is the smaller edit. It also keeps the place where handling could go later. The `ex` variables become unused, which probably just gives a compiler warning. I'll update both comments to describe the new behaviour.

Callers that relied on getting a string back on failure probably need a look, since they now have to handle exceptions. Tests should check that a null obj throws in both methods instead of returning text, and that valid input still produces the same hash.